When the craft window is open, dropping an item from a pocket that does not belong to the crafting building is still treated as a craft exchange. Separately, a downgrade transfer into a port can move more items than the player is actually dragging. Both should follow the player's real action.

In the item button's drop handling, craftExchange is set whenever Controller.CraftWindow.gameObject.activeSelf is true. It never checks which pocket this button belongs to. So any inventory interaction while the craft window is open goes down the craft path, even for a pocket unrelated to the building. I will narrow the condition so it also requires Controller.CraftWindow.CraftBuilding.PocketRef to be _pocket. I should check that CraftBuilding is always set while the window is active, or this could throw.

In the port downgrade branch, count comes only from port.GetReceivableCount(_itemType, itemQuality), which is the port's capacity, not the dragged amount. If the port can take more than the drag holds, the transfer count can exceed what the player picked up. Clamping with Mathf.Min against Controller.DragNDropController.ItemCount fixes that. Tests should cover a drop onto a non-craft pocket while the window is open, and a port downgrade where capacity exceeds the dragged count.